The places view model builds its Outfitters, Wildlife Reserve and Zecs sections from local variables named outfitterId, wildlifeId and zecsId. Those variables do not hold IDs. Each one holds a whole place-type object, or null, and that object is assigned to FilterModel.PlaceType. The misleading names make the code harder to read and invite someone to treat the values as identifiers. Please rename them so each name says it is a place type. Behaviour must stay exactly the same.

Right now each of the three lookups reads the Display attribute off a PlacesTypesEnum value. It then calls SingleOrDefault on placesTypes to find the entry whose NameFr matches that attribute's Name. The result is the matching place-type object, not a key. It goes straight into PlaceType on a new FilterModel. So the "Id" suffix on outfitterId, wildlifeId and zecsId is simply wrong, and outfitterId is also singular while its enum member and title are plural.

I'll rename the three variables to outfittersType, wildlifeReserveType and zecsType, following the enum members Outfitters, WildlifeReserve and Zecs. Each has one declaration and one use in its FilterModel initializer. I'm not switching to passing an actual ID, which the old names might suggest. PlaceType takes the object, and changing that contract would reach into the page's filter, which is outside this task.

The comment above the lookups stays as it is. SingleOrDefault still yields null when nothing matches, and still throws when two entries share a French name. The null-conditional on placesTypes still lets a null list give a null PlaceType. That behaviour is untouched. A rename of locals like this shouldn't need new tests. If any test covers this view model, it should still show each section's FilterModel carrying the same place-type instance as before, and null when no NameFr matches.